In CrossHair, the field that tracks how long the crosshair has been fading out while swimming is named `temp`. The name says nothing about its role, so the swim fade logic is hard to follow. The field should get a name that describes what it does. Behaviour stays the same.

`temp` is a private float. It is set to zero on every non-swimming frame. While swimming, and while `canvaGroup.alpha` is above zero, it grows by `Time.deltaTime`. That product with `swimFadeSpeed` is the interpolant in `Mathf.Lerp(1f, 0f, ...)`, so the alpha always fades from full to zero. The field is really an elapsed time for the swim fade, and a generic name like `temp` hides that. Renaming it to `swimFadeTime` makes it match `swimFadeSpeed` and makes the reset comment easier to read.

This is a pure rename of a private field, so no other code or serialized data should depend on it. I rename all four uses: the declaration, the reset, the increment and the Lerp. The existing comments about the reset and the 0.5 s timing still hold unchanged. I'm doing similar clarity renames in TargetingSystem and SeekerBullet at the same time. No new test is needed beyond checking that the crosshair still fades while swimming and restores afterwards.